The Walmart marketplace plug-in's base schema migration is misleading to read. The class summary claims the tables themselves are the ZENDATRA_WalmartMarketplace_* ones. The Listing (AccountId, StatusId) index constant says "unique" although the index is created non-unique. Two Log index constants carry a bare "_2" suffix. The helper's flag parameter is misspelled "unqiue". Please make the names and the summary say what the code actually does, so that no one "fixes" the wrong thing. The index names stored in the database, and what gets created on install, must stay exactly as they are.

Today SchemaMigration creates the plug-in's tables with Create.TableFor for each entity, guarded by column-existence checks. It then calls a private CreateIndex helper for each index. That helper returns early if Schema.Table(tableName).Index(indexName).Exists(). Otherwise it builds an index on the given columns in ascending order, and makes it unique and non-clustered when its boolean flag is set, or only non-clustered when it is not. The code works; the problem is purely in what the names and comments promise.

The worst of these is ACCOUNT_ID_STATUS_ID_UNIQUE_INDEX_NAME. Its doc comment says "Listing (accountId|statusId) index", its string value has no "Unique" in it, and the call site passes false for the flag. So the index is not unique, and a reader who trusts the constant name could wrongly decide a uniqueness constraint is missing, or already enforced. I'll rename it ACCOUNT_ID_STATUS_ID_INDEX_NAME to match the behaviour. I won't change the flag to true to match the name. Making a listing index unique on install would be a real schema change and could fail on existing data. The cleanup must not change behaviour.

ORDER_ID_INDEX_NAME_2 and PRODUCT_ID_INDEX_NAME_2 have the suffix because they belong to the Log table, while similar names exist for other tables such as Listing's PRODUCT_ID_INDEX_NAME. A numeric suffix says nothing about which table they belong to. LOG_ORDER_ID_INDEX_NAME and LOG_PRODUCT_ID_INDEX_NAME put the table in the name, the same way the string values already do. The helper's parameter "unqiue" is a simple typo and becomes "unique", and its one use inside the method changes with it. It is a private method with positional arguments, so no caller can be affected.

The class summary currently says the tables are the ZENDATRA_WalmartMarketplace_* ones. But the tables are created from the entity types, and only the index names visibly carry that prefix. The table names probably come from the entity names through nop's name mapping, which still needs a look. Either way, the more accurate statement is that the migration creates the tables of the plug-in's entities plus their ZENDATRA_WalmartMarketplace_* indexes, and I'll reword it that way.

The main edge case is that CreateIndex checks existence by index name. If any string value changed, a database that was already installed would get a duplicate index under a new name, and Down would likely miss the old one. So I'll rename only the C# identifiers and leave every string literal untouched. The NopMigration attribute, its timestamp and description also stay the same, so the migration is not treated as new. Down needs checking too: if it refers to any of the renamed constants, those references have to be updated or the build breaks. The same kind of wording cleanup is going on in neighbouring files, for example doc comments in WalmartDefaults that describe the wrong thing. None of that depends on this file.

There is little new behaviour to test. The project must compile with the renamed identifiers, including in Down. An install on an empty database should still produce the same index names on the Listing and Log tables. The AccountId/StatusId index should still come out non-unique and non-clustered. Running the migration again against an existing database should create nothing extra, because the existence checks still match the unchanged names.